When importing factors from Excel, rows for the same customer but on different dates are merged into one factor. That factor takes the first row's date, so the other dates are lost. Each customer and date combination should produce its own factor.

The import first filters out rows whose customer already has a factor on that row's date, using customerDates. It then groups the remaining rows by Person.NationalCode only. The loop treats the group's first row as the source of the person and the date for the whole group. So when one customer has rows on several new dates, they collapse into a single factor dated by whichever row happens to come first. The filter already works per date, so the grouping is the part that is out of step. I will group on a composite key of national code plus the parsed date from GetDateFromString. I use the parsed value rather than the raw string so the grouping matches the date comparison the filter makes. An unreadable date becomes DateTime.MinValue and lands in one shared group per customer, which is the same handling the comment already describes.

Grouping by the raw string could split rows that parse to the same date, so I reject it. I also update the comment. The loop body probably needs no change, because the first row now really stands for the group. A test should import one customer with rows on two dates and expect two factors, each carrying its own date. It should also cover two rows on the same date merging into one factor, and a date the customer already has being skipped.